The Robot defaults screen has no way to show which calibrations the robot has completed. When a calibration passes, the robot never learns of it, so it cannot keep it as done. The calibration buttons therefore cannot show done or not-done. After a calibration passes, the robot should keep it as done. The screen should show each calibration button green when done and red when not, and refresh it after tests and factory defaults.

Today Robot_check_calibration_state sends an empty Calibration_state request, stores the int answer in Calibration_flags, and returns nothing. The test runner decides Passed purely from readings and never tells the robot. So the robot's flags never change from a passed calibration, and the UI has no per-calibration view to colour buttons with. I want the program to keep judging the readings, and the robot to keep only the flags. When a test with Show_in_calibrations passes, I'll send the same Calibration_state request with the test's Indication_id as payload. I'll share one private helper that returns false when there is no answer. In that case the test fails with "the robot does not answer", and the flags stay as last reported. Robot_check_calibration_state then returns a dictionary of 32 bits keyed by bit. The view model keeps that dictionary and rebuilds the buttons, and a converter picks green or red.

The test should pin down the whole sequence. After a hardware factory default, flag 0 is clear. A failing run of test 103 leaves it clear, and a passing run sets it. A factory default of type Unknown must not succeed and must leave the flag set. I should check that the fake robot handles the payload and clears the flags on a hardware default.